In the periodic-sample branch of the plotting code, the variable names misdescribe what they hold. One called "time width in pixels" actually counts samples in the view, and one called "max peak pixel" is a pixels-per-sample ratio. Rename them so the dot-drawing decision reads correctly, with no change in behaviour.

The branch computes how many samples fall in the view: it takes (ViewEnd - ViewStart) divided by (ETime - STime) and multiplies by viewdata.length. It stores the result in TimeWidthInPixle. The comment already says this is a sample count. It then divides sidepixel by that count into maxPeakPixel and sets pset when the result is above 5. Neither name matches its value, and "Pixle" is misspelled. That makes the 5-pixel threshold read as a peak measurement instead of spacing between samples. I'll rename them samplesInView and pixelsPerSample and point the comment at the new name.

This is a rename only. The arithmetic, the guard against a zero count, the integer division and the > 5 comparison all stay exactly as they are, so existing behaviour is preserved. Both variables are locals in this block, so nothing else should need updating, though a quick search for the old names is worth doing. A test could pin the comment's examples. With a 720-pixel plot, 200 samples in view should leave pset false, and 100 samples should set it true.